The splash scene's PribevoEngine setup leaves out much of what the plug-in offers. It builds no like or rate window, so a player is never asked whether they like the game or want to rate it. The Facebook Audience Network is not in the interstitial order, and no interstitial is shown on exit. Every inspector value is fixed in code, so a person running the host cannot try other ad orders or IDs without rebuilding. I want these windows and ad steps in place, and I want any of the plug-in's inspector values to be settable from the environment when the host starts.

Today SplashScene builds the PribevoEngine object with four parts. PribevoEngineComplement holds only the offer wall and event system prefabs. PribevoEngineAds has an interstitial order of Admob, StartApp, UnityAds and AppLovin, which leaves out FbAudienceNetwork even though interstitialFacebookID is already set to "audience-interstitial". PribevoEngineSocial is attached but given no values. The Play Games part holds the leaderboard and achievement IDs. The complement has slots for a like window and a rate window, but nothing fills them, so the engine's rate flow has no UI to show. I will add FbAudienceNetwork to the interstitial order before AppLovin and set showInterstitialOnExit. Exiting only shows that interstitial if quitting goes through the engine, so CanvasDialogDefault's QuitApp needs to call PribevoEngine.QuitApp instead of Application.Quit.

For the two windows I will write one helper, since they differ only in name, question, button labels and the isRateWindow flag. Each is a prefab with a RateWindowScript, a text and two buttons wired to ButtonYes and ButtonNo. That keeps the like and rate prefabs identical in shape and follows what B.Prefab, B.Text and B.Button already do for the other objects. The main menu also needs buttons that reach the engine's RateWindow, FacebookPage, FacebookLogin and MoreGames. Those are built in MainMenuScene by finding the PribevoEngine object, so the splash scene has to have created it first.

For the settings I considered one environment variable per field, like OFFERWALL_URL. That does not scale to dozens of inspector fields spread over several scripts. Instead I read one variable, PRIBEVO_SETTINGS, made of space-separated field=value pairs, and set each field by reflection. The target script is the first one passed in that has a public field of that name. I pass the engine, the ads and the Play Games script, which covers nearly everything. The complement and the social script are left out, and if two scripts ever share a field name, the first one wins. Values are converted with the invariant culture, so a float reads the same on every machine. Enums go through Enum.Parse. Arrays split on commas and convert each item the same way, so an order like interstitialProviderOrder=UnityAds,Admob works.

There are several edge cases. A missing variable means no settings. Repeated spaces produce empty entries, which are dropped. A pair with no "=", or a name no script has, should not crash the host; it prints "no inspector value" followed by the pair and carries on. A value that does not parse, such as a bad enum name, will still throw. I accept that for a tool that is set by hand, since a loud failure beats a silent default. The settings must be applied after the code-set defaults so they override them, but before the splash canvas starts anything.

Program's summary of settings should list PRIBEVO_SETTINGS alongside GAME_DATA, OFFERWALL_URL and GAME_SEED.

Tests need a way to type commands, so the Type helper moves from RaceTests into GameRun where other test classes can share it. Because plug-in statics now matter, the snapshot and reset of statics should also cover the plug-in assembly, found through LeanTween. A test should pin down three things. First, that PRIBEVO_SETTINGS overrides a scalar, an enum and an array field. Second, that an unknown pair is reported without stopping the run. Third, that the rate and like windows appear with their questions and buttons, and that quitting goes through the engine.